Every test class in the UI test suite carries its own copy of the same reflection helpers for reading and writing private fields on window scripts. The start-screen tests have a `Field<T>`, the input tests have `F` and `SetF`, the file tests have an untyped `Field` plus their own window opener, and the layout tests have `CutUi`. Prefab fix-ups such as giving the keypad's Next key a label are also repeated in several places. I want one shared set of test helpers so the copies cannot drift apart. The tests should behave exactly as before, and adding new tests should be easier.

Right now the start tests declare a private `Field<T>` that calls `GetType().GetField` with the Instance, Public and NonPublic binding flags, then casts the value. That is the only reason the file imports `System.Reflection`. The tests use it to reach private serialized fields: `TabToggle` and `LngText` on the start window, `II`, `DI` and `warning` on the units window, `ListLength` on the parameters window, `NP_TExt` on the menu, `text1` on the PRO window, and `AgreesGDPRPrefab` on the GDPR prefab. The input tests, the file tests and the layout tests each hold a near-identical version of this helper. The file tests' version even returns `object`, so every caller casts.

This is accidental duplication, not a real difference in need. Each fixture grew its own helpers, so there are four spellings of one operation, and the keypad label setup is spelled differently in two of them. The start tests add a child named "Label" under `Knext` with a `Text`. The layout helper instead adds a child named "Text". That kind of drift is exactly what a shared helper prevents.

My plan is to turn the layout tests' `CutUi` class into a general shared helper. Its generic `Get<T>` and `Set` already have the signatures everyone needs, so I'll promote that class instead of picking one of the local copies. The start tests will then call `Ui.Get<T>` at every former `Field<T>` call and drop both the local helper and the `System.Reflection` import. I'm not doing anything cleverer, such as making the fields internal or adding test accessors to the game scripts. That would change production code only to serve tests, while reflection keeps the scripts untouched.

I also want to move the keypad's Next-key label out of `StartApp`, so keypad preparation lives in one place. The input tests' `Prepare` is losing its own keypad setup too. Before I remove it from the start tests, I still need to confirm that the shared preparation actually runs for this fixture, since `StartApp` builds the scene itself. I also need to confirm that the child name the shared code uses matches what `KeyboardScript` looks up. The doc comment on `StartApp` should stop mentioning the keypad once it no longer handles it.

One edge case to keep in mind: `GetType().GetField` with these flags does not see private fields declared on a base class. The shared `Get` has to keep exactly the same lookup, or some fields that resolve today could stop resolving. Keeping the lookup identical also means a bad field name still fails the same way, with a null-reference exception inside the helper rather than silently. Beyond the files here, the input, file and layout tests need the same migration: the input tests' `Row`, `F` and `SetF`, and the file tests' `Field` and `Open`, the last replaced by a shared opener that takes the `WindowsManager`. Any other fixture that references `CutUi` needs the rename too.

The check is that nothing observable moves. Every existing assertion in the start tests stays as written: the Russian language and units texts, the German menu caption, the units warning, "3000" surviving both orientation changes, and the PRO text. All of these should pass unchanged with the shared helpers. If a keypad window opens anywhere in these flows, it must still find its Next label, so the shared setup is pinned down by the same tests.